The inventory report view model and several other report view models (kardex, sales report, purchase report and others) carry a long tail of using directives that are no longer referenced. Some of them point at namespaces that no longer exist, or are moving, as the report code is restructured. This clutters the files and can break the build. Trim each file's imports to what it actually uses.

The inventory report file in Tablero_Comercial.UI.Inventory.InventoryReport imports a long list of namespaces. These include StatusHelpers, Utils, Entities.Common and its OfflineUpdater and AccessControl sub-namespaces, Cache.Domain, DAOs.Common, the branch and image DAOs, and many UI namespaces such as SalesSummary, Ventas, DashPurchases, MotorProjection, ContributionMargin, ProductInventory and UsersConfiguration. As far as I can tell, the class body only relies on the ViewModelsBase types, Entities.Domain, Entities, and the Office interop namespaces. The profit-grid base is being consolidated into a new DgvUtilityViewModelBase under Domain.ViewModelsBase, so any stale import of a moved or deleted namespace becomes a compile error.

I'm removing the dead directives rather than adding aliases or shims for moved namespaces, because nothing here needs those types. I keep ViewModelsBase, Entities.Domain, Entities, Microsoft.Office.Core and Microsoft.Office.Interop.Excel. The risk is an extension method or type I've overlooked, so the real test is a clean build. With Excel interop in scope, I should also watch for ambiguities such as Window or Application against the WPF types. The same cleanup applies across the sibling report files. In one of them I replace a plain using of StructureEnumerables with a using static.